The email settings form decides which controls Gmail locks (host, port, SSL, Windows credentials, the "use email" sender option and the sender's email box) in two separate places: when the user ticks "Use Gmail" and when a saved profile is loaded. The two copies must be kept in step by hand, so a future edit to one can leave the form locked differently depending on how Gmail got turned on. The lock should be defined once and behave identically in both paths, with no visible change today.

Right now chkUseGmail_Click sets the Enabled state of txtHostAddress, txtPort, radSenderUseEmail and txtSendersEmail from !chkUseGmail.Checked, plus a couple of lines in between that I still need to confirm are chkUseSsl and radCredentialsWindowsAuth. It then forces the Gmail values for SSL, credentials and sender. The profile-loading code repeats the same six Enabled assignments right after SelectExternaldatasourceInDropDown, before UpdateSendCcEmailControls, UpdateSenderEmailControls and UpdateCcControls. Nothing ties the two lists together, and that is the real problem.

I plan to move only the Enabled assignments into a small private method that reads chkUseGmail.Checked, and call it from both places. It has to stay Enabled-only. The handler runs on Click rather than CheckedChanged so that setting Checked during a profile load does not overwrite the stored host, port or username. Putting the value-forcing code in the shared method would undo that during load, so the forcing stays in the click handler after the call. I considered switching to CheckedChanged for the lock alone, but that would split the Gmail behaviour across two events and make the load order harder to follow. An explicit call in each path is clearer.

Both call sites keep their position. In the load path it still runs before UpdateSenderEmailControls, which probably also touches txtSendersEmail, so whichever runs last keeps the final say as before. A test should load a profile with Gmail on and check that all six controls are disabled and the stored host, port and username are unchanged. It should then load one with Gmail off and check they are enabled, and finally click the checkbox both ways and check that the enabled states match the load results.